The scene tests stop short of ww41 and ww42, so nothing checks that these two rooms can be played through. In ww41 the grate's four screws have to come off with the screwdriver, the key has to open the shelf for the coin, and the route on to ww42 has to work. In ww42 the tweezers get the pencil, the drawing on the board shows the button order, and that order opens the door to ww43. Both rooms should also keep their state on a return visit, and the ww42 intro video should play only once.

The test class already covers several scenes between ww36 and ww50 with a common style. Continue loads a level with given items in the inventory. Run plays scripted presses, drags and waits. Take opens a window and picks something up. Assertions check the inventory and Application.loadedLevelName. I need ww41 and ww42 in that same style. Each test should play the room forward, check the scene change, and then Start the level again to see that the progress was kept.

For ww41 the interesting part is the grate. It has four screw places, avteorka1DragHandler through avteorka4DragHandler. The level wiring points each of them at the window by position through Place, with the screwdriver name first and five empty names after it, because the handler reads six names. I want the test to show three things. Dropping the key on a screw does nothing. After two screws both the screwdriver and the key are still in hand. After the fourth screw the screwdriver is gone and the grate's button can be taken, which gives P_B42Knopka4. The shelf then takes the key through kluchDragHandler and gives P_B46Moneta6. On a second Start, reshokaNotPresent and polkaOpen should both be active, so both fixes persist.

ww42 has two objects with the same name. Both windowPol and windowDoska own a karandashDragHandler, so a plain name lookup would pick whichever is found first. The Player's Find now takes a slash path and matches parent names from the end, also allowing a '(Clone)' suffix. So I write windowPol/karandashDragHandler and windowDoska/karandashDragHandler in the test, and the other objects stay as plain names. I prefer a path over giving test objects new names, because the names come from the scene and the path only limits the search.

The pencil comes out with the tweezers. The floor window steps pincet1 through 3, and then predmetAdder has to move the item to a slot before P_B42Karandash counts as in the inventory. On the board I also want a negative check: dropping Knopka2 on the sheet must leave the button in the inventory. Next the paper goes on, then the pencil, and risunokNaListok should show. At the door, the three buttons I carry are dropped on buttonDragHandler. Then I press the sequence 1, 2, 3, 4, 4, 2, 3, 1. After that the door window should close and dverOpen should be active. One more click on the door should load ww43.

The video is a separate edge case. Entering ww42 should log "VideoPlayer: CE_Rolik_01.mp4", and after a second Start there should still be exactly one VideoPlayer line in the log. That rules out the intro replaying on a return. The log is shared across the test, so counting matches over the whole log is the right check.

Other pieces have to change with the tests. The drag handler field types for Scene41 and Scene42 windows go into the type map, with the grate screws typed as Scene41DragAtveorka. The window wiring gets entries for Scene41WindowPolka, Scene41WindowReshotka, Scene42WindowDoska, Scene42WindowDver and Scene42WindowPol. The old ww38-only Kamen helper turns into a general Place that takes a SceneWindow and a list of names, so ww38's stones now use it too. Its body still needs a careful look to make sure the stone behaviour is unchanged.